The sketch/drawing control in the Eyeshot Control namespace no longer builds against the current Eyeshot API. Regenerating the outline face, the hover preview entity and the fill faces uses calls that are gone or have different signatures. Restoring the camera projection checks a camera property on the design itself. Removing the construction line type uses a method that no longer applies, and the overlay drawing methods name an unqualified draw-params type that no longer resolves. The control should compile and behave as before on the updated library, with regen tessellation tied to the document's visual refinement settings.

Today the control regenerates entities in three places. One is the on-the-fly outline face used for framing. Another is the hover clone that is aligned from SketchPlane to DrawingPlane and pushed into TempEntities. The third is the face built for the cached fill triangles, where the code calls face.Regen with design.GetVisualRefinementDeviation(). The hover clone differs: it builds a RegenParams from design.Entities instead. The library now takes the refinement from design.Document.GetVisualRefinement(), so I route all three regens through that one call. That way the outline, the hover preview and the fill tessellate the same way the scene does. I don't keep the RegenParams(design.Entities) form for the hover entity, because matching the other two keeps preview and committed geometry consistent. It also avoids depending on the entity collection for regen state.

The camera restore sets design.ActiveViewport.Camera.ProjectionMode but guards on design.Camera. The guard should test the object it actually touches, so I check ActiveViewport.Camera for null. That keeps the saved projection restore and the AnimateCamera save and put-back unchanged. In cleanup, design.LineTypes.TryRemove becomes Remove, and constructionLineType is still nulled afterward. I should check that Remove doesn't throw if the line type was already taken out elsewhere.

DrawOverlay and DrawTriangles take a draw-params argument that now lives under Workspace, so I qualify it as Workspace.DrawSceneParams. Callers that pass the overlay params need a look so they still match. Nothing else in the draw path changes. A test should open a sketch and hover a curve, which should give a visible regenerated temp entity. It should also show that region fill produces triangles, that exiting restores the saved projection mode, and that teardown removes the construction line type without error.